The application-layer test suite for the JPK_SF view model has no coverage for two editing flows in version 3 statements: adding and then deleting a detail row (a PozycjaUszczegolawiajaca under a balance-sheet item), and switching a choice element in the introduction section from NIP to KRS. Both change the row layout and the saved XML. Regressions there could produce files that fail schema validation or keep stale elements. Tests are wanted that run each flow end to end through the view model's commands and check the saved XML content and its XSD validity.

The existing tests in this class go through helpers: Open with CreateStatement, Main to get a sheet, Row to reach a data row by section and name, NameCell and SheetCell to build the command argument, Run to execute a command, and Saved, Text and XsdErrors to look at the output. There is also an errors collection that the tests assert is empty. The nearby test that ends with version "1-2" and a KwotaB of 42.0 shows the pattern. I can build both new scenarios from these helpers without touching production code. I assume CreateStatement can produce the "details.xml" and "choice.xml" fixtures. That still needs a check.

For the detail row, I run AddBasicDetailsRowCommand on the name cell of Aktywa_A. Then I check that exactly one XRow has AdditionalElementType.Basic and that it sits right after Aktywa_A. I also subscribe to ElementInserting and check it fires once with (2, 2), so the sheet's insertion notification lines up with the model. After I fill Nazwa, KwotaA and KwotaB, I save twice on purpose. A second save should not duplicate or corrupt the detail element. The output should have NazwaPozycji and KwotyPozycji/KwotaA under Aktywa/Aktywa_A/PozycjaUszczegolawiajaca, with the amount formatted as "100.50", and no XSD errors.

Deletion runs through DeleteDetailsRowCommand on the RowActionsCellInfo that belongs to the detail's DataRow. That command needs RowInfo with ParentElement and LastChild. In the UI something else probably fills these. In the test I set them myself, to the detail's XPath and Aktywa_B's XPath. After a save I check that the detail is gone from XRows, that the table is back to 6 rows, and that no PozycjaUszczegolawiajaca remains anywhere in the document. The 6 is a number I take from the fixture's base layout. If the fixture changes, this assertion will show it.

For the choice test, the NIP name cell in WprowadzenieDoSprawozdaniaFinansowego must be TemplateType.ChoiceSelector. I take the KRS alternative from ChoiceParent.ChoiceElements by qualified name and pass the cell and that element as an object array to ChoiceSelectorChangedCommand, which is the argument shape the command takes. Then I set Wartosc on the new KRS row and save. The checks are that no XRow named NIP remains, that KRS holds "0000012345" at P_1/P_1D/KRS, that NIP appears nowhere in the XML, and that the schema validates.

Edge cases covered are repeat saves, order of the inserted row, and cleanup of the old choice branch in both the model and the XML. Each test also asserts errors is empty, so any problem the view model reports fails the test.